The painters code in BrisaVo.Core still has using directives for namespaces that are gone or moved, such as Dialogues, SDK.Misc and SDK.Text. It needs to pick up session types from their new home so the project compiles cleanly after the namespace reorganisation.

This file in BrisaVo.Core.Painters imports BrisaVo.Core.Dialogues, BrisaVo.SDK.Misc and BrisaVo.SDK.Text, and puts AviFile last in the list. The session-related types it uses have probably moved into BrisaVo.Core.Sessions as part of the wider reshuffle. Across the codebase, BrisaVo.App.* imports are being dropped in favour of Core and SDK namespaces. So the stale imports either point at namespaces that no longer exist or at nothing this file uses, and the session types will not resolve without the new using.

I am fixing only the using directives and leaving the code itself alone. I drop the three dead imports, add BrisaVo.Core.Sessions, and move AviFile to the top, matching the serialization file's ordering. Sibling files get the same treatment with their own replacements, such as SDK.Tools.Logs and SDK.Devices. There is no behaviour to test. The check is that the solution builds with no unresolved type errors and no ambiguous names coming from the new Sessions import. Whether every remaining import is still used needs a compiler pass.